The statement-printing code still uses old names for the kinds of repair statement: 正修 for the formal statement, 项目合并 for the A list, and 维修报价 for the estimate. The team now uses different terms for these, so the code reads differently from the screens and the business talk, which invites mistakes. The kinds should carry the current terms everywhere they are used, including the member screen's checkout printing. What gets printed and how the amounts are worked out must stay the same.

In the member screen there are four checkout paths that end in printing a statement. Three run through the settlement form's Navaigation with JsNvaigation.PrintJsd, one of which re-settles an existing ghRowID, and one runs through the pre-settlement form with YjsNavigation.PrintJsd. All four call GhHelper.PrintJsd with XmType.正修. On the fee-building side, that same value is what turns on loading member data when the order has a VipNo. It also decides whether Fy2 is rebuilt from the chargeable rows. The estimate and A-list kinds have their own branches for the amount due and for the summary rows.

I'm renaming the enum members rather than adding aliases or mapping the old names to new ones. Two names for the same kind would keep the confusion alive. A clean rename also lets the compiler flag every reference I have to move. So in this screen each 正修 becomes 正式, with no other change. The helper's conditions and comments move to 正式, A单 and 估算 in the same pass.

One risk worries me. The fee code passes xmType.ToString() to GetSflxDataByGhs, so the text the service gets changes with the rename. I still need to check whether that service, or any query or stored value behind it, matches on the old names. If enum values are saved as numbers, the member order has to stay as it is.

A test should check three things. A member checkout that prints still fills in the member info. The estimate amount is still the chargeable total plus fixed fees minus the discount. A closed A-list order with no summary rows still shows zero.